When a monthly prescription export fails, the window should roll back the shell's pending changes and skip the ledger transfer. Today that failure path appears to break before the rollback runs, so partial data can remain. The rollback should reliably happen.

Take the fee window for the 2015 fee. When `ExportPredpisuMes` returns false for code 15, the method sends "Rollback" to `Global.Functions.oShellOkno` and returns NIL. To pass the shell window as the receiver, it casts it to `object` and then to `XSharp.__Usual`. `__Usual` is probably a value type, so C# reads that cast as an unbox, not as a conversion. A shell window is not a boxed `__Usual`, so the cast most likely throws `InvalidCastException` at runtime. The rollback never fires on the very path meant to clean up.

I'll build the value with the `__Usual` constructor instead, which wraps the object properly. The same pattern sits in the sibling windows, in both the `Send` and `__InternalSend` variants. It also appears in `addColumn` and in the chained `return this`, so I'll change every one of those, not just this site. A test should make the export fail and check three things: Rollback is sent to the shell without an exception, the method returns NIL, and the ledger transfer is not created.